In the CRMov7 item screen, the three lookups that fill related fields fail or return wrong values. These are the branch's client flag (CMFilCli), the product description (CEProDes) and the movement classification (CRMov2DesC/CRMov2CodC). The queries point at tables that do not match where the data lives: product data sits in ceprod and classification data in CRMov2. They also sort on columns those tables may not have. Opening or editing a CRMov7 item should show the correct branch, product and classification details with no database errors.

Today the cursor table in this program has three lookup cursors besides the CRMov7 reads. C2 reads CMFilCli from cmfil by company and branch. C3 reads CEProDes from cepro by company and product code. C4 reads CRMov2DesC and CRMov2CodC from crmov by company, branch, movement date and sequence. Each of them has an ORDER BY. C2 sorts by CROrcDtaHo, which is not one of its key columns. C3 sorts by CEGrpCod and CESgrCod, which sit outside its WHERE clause. C4 sorts by its four key columns. The readers for these lookups are also swapped. C3's reader pulls CEProDes with getLongVarchar. C4's reader pulls CRMov2DesC with getString(1, 50) and then CRMov2CodC with getLong and a wasNull check.

I think the cause is that the lookups were written against an older shape of the data. The product description probably lives in ceprod, not cepro, and the classification fields belong to CRMov2, not to the crmov header. The sort columns look tied to the old tables. CROrcDtaHo in particular probably does not exist on cmfil, so C2 can fail even though its table is right. The column types follow the move too. CEProDes is a bounded string of up to 50 characters, and CRMov2DesC is long text. The readers have to match those types or values will be cut short or fail to convert.

The fix is to point C3 at ceprod and C4 at CRMov2, swap the readers for cases 3 and 4, and drop the ORDER BY from all three lookups. Each lookup filters on what should be the full key of its table, so it returns at most one row and a sort adds nothing. I considered keeping an ORDER BY and only fixing its columns. But the WHERE clause already pins the row, and any sort column is one more way to break if the table changes again. The CRMov7 cursors C0, C1 and C5 onward keep their ORDER BY clauses. They read their own table and are not part of this problem.

The C4 lookup binds CRMovDta. Its binder calls SetParameter with a DateTime, and I'll switch it to SetParameterDatetime. The parameter is probably declared as DateTime, as it is in related programs, so the datetime-specific call should bind it consistently with that declaration. The other parameter binders in this file still need a look to confirm they agree, mainly the other cursors that bind CRMovDta.

Edge cases: CRMov2CodC can be null, and the existing wasNull(2) check must stay with it after the swap. CEProDes read as a 50-character string may come back padded or trimmed differently than it did as long text, so the screen field should still show it properly. If no CRMov2 row exists for the movement, the lookup should return no row as before, not raise an error. The sibling CRMov7 program that reads CRMov7DP1 through CRMov7DP5 has the same cepro/crmov lookups, and it needs the same table and ORDER BY fix. Its readers and binders need checking in the same way. Other programs declare CEProCod with precision 19 and widen some VarChar parameters. I should check that this file's parameter declarations for CEProCod agree with that, since that is part of the same realignment.

A test should open an existing CRMov7 item and check that CMFilCli, CEProDes and CRMov2DesC show the stored values. It should use a description close to 50 characters and a long classification text, so a type mismatch on either reader would show. It should also cover a movement whose CRMov2CodC is null, and confirm that the date-keyed lookup finds the classification row for a given CRMovDta.